When the game runs with no audio output, as it does under the test harness, there is no way to tell which music track is playing. That makes music behaviour impossible to check. Turning music off also needs clearer behaviour. While music is off, nothing should be heard, but the track the game asked for should be remembered and resume when music is turned back on. Whenever the music actually heard starts, stops or changes, that should be printed to the log so tests and developers can see it.

Right now `musicEnabled` is a plain public bool. Flipping it does nothing on the spot, and `currentMusic`/`queuedMusic` are changed by the play and stop routines without any trace. With no audio device, the log shows nothing about what the player would hear. Toggling music off also leaves `currentMusic` unchanged, so any "what's playing" check would wrongly report the requested track. I want one definition of what is heard: the current track while music is enabled, otherwise none. I want one place that reports when that value changes.

I'll turn `musicEnabled` into a property over a private field and add a read-only `playingMusic` that computes the heard track. A single `MusicChanged` helper compares `playingMusic` with a remembered `_heardMusic` and logs only on a real change. This way, replaying the same track, or toggling music off when nothing plays, stays quiet. It gets called from the setter, at the end of the play path, and from the stop path. The reset routine clears `_heardMusic` alongside `currentMusic` and `queuedMusic`, so the next play after a reset logs again. The log gives the track name from `eSoundSong` when the value is defined there, else from `eMusicType`. I use plain "music stops" for none. The property keeps the public name, so existing callers keep compiling, though any code that passed it by ref would need a look.

A test should check these cases. Starting a track logs "music plays". Disabling music logs "music stops" while the requested track is kept. Re-enabling logs the same track again. Repeating a request for the playing track logs nothing.